The Opus encoders and decoders in the VoiceConf audio setup pick their channel count with a bare cast of the number 1 to the channel enum. This hides the intent that all voice streams are mono. I want these call sites to say "mono" by name, so the code is clearer and less fragile.

Right now opusCompressor, opusCompressorLinkBox and each per-sender OpusDecoder stored in opusDecompressors are built with (POpusCodec.Enums.Channels)1. That works only as long as the enum's underlying value for mono happens to be 1. A reader has to know that mapping to see that these streams are single-channel. A cast like this also compiles silently even if the number were wrong. Using the named member POpusCodec.Enums.Channels.Mono states the intent directly and leans on the library's own definition.

I am assuming Mono is the member whose value is 1. That should be checked against the enum, so that behaviour stays exactly the same. I am not routing this through ConfigManager the way SampleRate and opusBitRate are, because the setup assumes mono and nothing here suggests that should vary. All three constructions should change together, because an Opus decoder can output a channel count that differs from the encoder's, so the shared mono intent has to be stated at each site. A simple test would confirm that encoding and decoding a frame still works and that the decoder output length fits a single channel.